The time-bucket bar chart in the shared visualization module draws nothing today. Its presenter has no way to produce a bitmap or to drop a stale one, so the view has nothing to display. I want it to draw one bar per packet time bucket for whichever measure is selected (bytes, packets or time), with bars scaled against the largest value. Switching measures back and forth should not redraw every time. Clearing the cache should force a fresh render.

This presenter already holds a typeface, a stroke pen, the bucket collection ItsPacketTimeBucket, the selected ItsType and a place for cached bitmaps (ItsBitmaps). It never draws anything, though. The base presenter declares GetBitmap(Size) as abstract and is gaining shared helpers: Render, which draws into a frozen RenderTargetBitmap, and ForeBrush, which falls back to the fore colour when no fill is set. The tick and axis presenters are being filled in the same way, and each caches a single bitmap that ClearBitmap nulls out.

This chart differs because the same buckets can be shown by bytes, packets or time. So I key the cache by TreepieTypeEnum rather than holding one bitmap, and switching measure then reuses any earlier render. ClearBitmap drops the whole dictionary, so new data or a resize starts clean. GetBitmap creates the dictionary lazily and renders only on a miss. One caveat: the size is not part of the key. A resize therefore has to go through ClearBitmap, and the callers probably need a check that they do this.

For the drawing itself, I map each bucket to its value through a switch on ItsType, with any unknown type giving 0. I scale against the maximum inside the area left after the margin constants, and draw filled rectangles upward from the bottom margin. If there are no buckets, or the maximum is not above zero, I return early. That gives an empty but valid bitmap and avoids dividing by zero. Tests should check that:
- a second call with the same type returns the same instance;
- a different type returns a different one;
- ClearBitmap forces a new render;
- an empty or all-zero bucket list does not throw.